When a thumbnail download fails, the thumbnail update coroutine hangs forever. It keeps waiting for the avatar image to become visible, and that never happens after an error. A failed load should end the wait so the update can finish.

Today the success callback of GetAndGetBytes loads the bytes into a texture and sets imageAvatar.enabled to true. The error callback only logs. In UpdateTumbnail, the coroutine sets releaseTumbnail and then, when loadTumbnail is true, spins with a yield until imageAvatar.enabled turns true. On a failed request nothing ever enables the image, so the coroutine never gets to the release step. It stays stuck for the life of the object.

My fix is to have the error callback clear loadTumbnail, and to make the wait loop also exit once loadTumbnail is false. I could add a timeout or a separate failure flag instead, but reusing loadTumbnail keeps the state in one place. If it is cleared before the coroutine reaches the wait, the wait is skipped entirely. I still need to check where else loadTumbnail is set or read, because clearing it on error might affect other logic. A test should simulate a failing URL and assert that the coroutine completes and disables imageAvatar.